When attachment storage is configured for MinIO (AttachmentStorage=Minio), module attachments uploaded through the API still end up only on the local attachment disk. This applies to both normal uploads and chunked or video uploads, and the attachment record points at the local path. These files should go to MinIO like other attachments, and the stored path should reflect where the file lives. Also, when registering a chunked upload fails, the already-written local file should be cleaned up rather than left behind.

Today, in the isModuleAttc branch of the ordinary upload, the file is saved locally and res.data holds a FileUtil.PathInfo, then moduleImpl.AddAttcFileInfo(hs) is called straight away. The chunked path does the same on the last chunk. It fills hs["fPath"] from the PathInfo's RelativePath and hs["totTime"] from GetVideoInfo on SavePath, then registers. Nothing ever asks whether the configured storage is MinIO, so these attachments never leave the local disk. The chunked failure branch also has a bug. After AddAttcFileInfo runs, response has been replaced, yet the cleanup still casts response.data to PathInfo to find SavePath. That data is probably no longer the saved-file info, so the delete cannot work.

I will put a small private helper between the local save and the registration in both places. It calls AttachmentStorageUtil.TryUploadPathInfo(dataImpl, saved, out res), then rewrites hs["fPath"] and hs["savePath"] from the PathInfo. The upload presumably updates that object to the MinIO marker path when it moves the file. Only if the result succeeds do we call AddAttcFileInfo. The intent is that AddAttcFileInfo removes the local copy once the record exists, but I still need to check that it really does this when savePath is given. In the chunked path I keep the PathInfo in a local variable before any reassignment. The duration read and the failure cleanup then both use the original local SavePath.

Tests should cover three things. First, with MinIO configured, both upload paths should record the marker path and leave no stray local file. Second, with local storage, fPath should equal the plain relative path and behaviour should be unchanged. Third, if the upload fails, registration should be skipped, and in the chunked case the local file should be deleted. I also need to confirm that totTime is still read from a file that exists.